In the document list form, when the user changes the tree selection or the search text quickly, an earlier, slower search can finish after a newer one. The grid then shows stale results. The grid should always show the results of the most recent search.

Today dgSearch is an async void method. It clears the shared parentIds list, fills it from the focused tree node and its children, awaits _fdm.GetSubDocumentBy, and then assigns whatever comes back to _documentList and gcDocumentList.DataSource. When two searches overlap, both awaits run at once and the one that finishes last wins, even if it is the older one. There is a second problem. Because parentIds is a single list that gets cleared in place, a newer call can clear and refill it while an older call's query may still be reading it. Whether that matters depends on how GetSubDocumentBy uses the list, which I should check.

I'll give each call a version number from an incrementing counter on the form. After the await, the call drops its result if the counter has moved on. I'll also give each call a fresh parentIds list instead of clearing the shared one. The other route is cancelling the earlier call, but that would need GetSubDocumentBy to accept a cancellation token, and it probably doesn't. A test should start a slow search, then a fast one, and check that the grid ends up showing the fast search's results.